The repeated (list) members in our protocol message classes carry TypeName strings in their ProtoMember attributes. Some are plainly wrong: primitive lists are labelled "Garrevex.int", "Garrevex.long", "Garrevex.string" or "Garrevex.bool", which are not types in the namespace. The rest only repeat the list's element type. Please make every list member in this file, and across the generated message classes, rely on its declared element type instead. The field numbers and the wire format must stay exactly as they are now.

In this file five list members have a TypeName on their ProtoMember attribute. AvatarColorInfo (tag 16) and OwnSkills (tag 81) name real message types, "Garrevex.AvatarColorInfo" and "Garrevex.WELTATROSkill". bindchildren (22), ImpactId (51) and LingJiang (89) claim "Garrevex.int", which does not exist. The C# element type already comes from the List<T> generic argument, so the string adds nothing reliable. Wherever it is read, by the serializer or by schema or tooling output, it can only mislead. The same pattern runs through the sibling message files, including the long, string and bool lists and the bag and cooldown lists.

I could correct each string, for example mapping int to int32. That would still leave two sources of truth that can drift apart. Removing the property lets the generic argument be the only source of the element type, so that is what I'll do everywhere. I'll keep the tag numbers and the other named arguments exactly as they are, such as IsRequired = false and Name = @"OwnSkills" on the skill list in another file. That way the wire encoding should not change. Some fields share a name with their element type, like AvatarColorInfo. Their declarations stay as they are; only the attribute gets shorter. One XML comment in a sibling file says element types are "named in TypeName", so it probably needs rewording afterwards. I also still need to search the rest of the project for any remaining TypeName usages or any code that reads them.

A test should round-trip instances with populated lists through serialization: int lists, message lists and the AvatarColorInfo lists. It should check that the counts and values survive. It should also compare the serialized bytes to a fixture captured before the change, so we know the encoding is unaffected. Empty lists should still read back as empty, non-null lists.